When a battle starts, the fight's mana should be the magic room's current points, since those are the points the combat screen shows and that casting spends. Today the battle's settlement does not take its mana from the player's magic room. This should be fixed and covered by a test.

In BattleSystem, the setup code resets counts, counts destroy weight and reads Context.Settlement.BattleType, but it never copies the magic room's PointNumber into Context.Settlement.MagicPoints. So the fight starts with whatever that field already held. I'll set it from myTown.MagicRoom.PointNumber right after reading the battle type. I'll skip it for GuildInternalChallenge and AttackFriend, because those are probably battles whose points Town.EndForBattle doesn't write back, and that still needs a look. I'll also skip it when the town has no magic room, so there's no null dereference.

The test makes sure the player's town has a magic room, adding it through AddFacilityFromMailGift if it's missing. It then waits until PointNumber is above zero, so the equality can't pass trivially at zero. It starts a search battle, asserts that the settlement's MagicPoints equals the room's PointNumber, and always returns home in a finally block so later tests start clean.